The server's reply to a client's wait-for-auth beacon builds its packet with a bare magic number as the packet type. Its local variables are also named header and body, though they hold the client and server GUIDs. This makes the handshake hard to read and easy to break. The reply should use the named wait-for-auth server packet type and clearly named variables, with the bytes on the wire unchanged.

Right now CreateReplyMessage calls PacketUtil.Combine with the literal 0x11000003 and two arrays called headerBytes and bodyBytes. Those arrays actually hold ServerProperty.clientGuid and ServerProperty.serverGuid. Nothing in the name says the literal is the wait-for-auth reply type, and the two names suggest a header/body layout that does not exist. I'll swap the literal for a cast of Wellanor.Client.ServerPacketType.WAIT_FOR_AUTH. I'm assuming that enum member equals 0x11000003, and I still need to check its definition before relying on it. I'll also rename the arrays to clientGuidBytes and serverGuidBytes. Their order stays client then server, so the packet layout doesn't change.

The test that waits on this reply also passes 0x11000003 to Receive, so it has to switch to the same enum. That keeps the sender and the receiver from drifting apart. A test should pin two things. First, the reply's type matches the enum value. Second, the server GUID can still be read as 16 bytes starting at offset 16, which is what the test does today.